The counter on LevelLogic that tracks how many dark barracks have spawned is spelled "darkkBarracksSpawned", with a doubled k. That does not match darkBarracksSpawned in the saved level data or anywhere else. Rename it to the correct spelling throughout so the name is consistent and searchable.

LevelLogic holds a public, inspector-hidden int named darkkBarracksSpawned. It is written in Init, both from saved levelData and on a fresh reset to 0. It is also used in the spawn-timing loop that compares against arriveList.Count, when setting the enemy marker index, and in the increment. Outside LevelLogic it is read by the save code, the analytics log, the corner lookup through arriveOrder, the host console dump, and the tests. The save field is already darkBarracksSpawned, so only the runtime member carries the typo. Renaming it straight to darkBarracksSpawned brings it in line with the save field. That is cleaner than adding an alias or keeping both names.

Because it is a plain C# member, every reference has to change together or the build fails. That includes the test helper here that builds the state string, plus the spawn test assertions. The field is marked HideInInspector, and it is probably not serialized in scenes in a way that matters, but that still needs a look. The compiler catches every missed reference. The existing spawn test already checks the counter at 0, 1 and 2 and is enough to confirm nothing changed in behaviour.